Many ECU profile classes, D4hbCanProfile among them, build their fixed entry table in a private method named just B(). The name says nothing about what the method does, so Apply loops and doc comments that refer to it are hard to follow. Give the method a descriptive name across the profiles, keeping behaviour unchanged.

In D4hbCanProfile, Apply walks the list returned by B(), builds a sensor for each PidEntry with BuildValue, and logs the key of any entry that fails. The class summary says Apply registers every entry built by B(). B() itself creates a fresh List<PidEntry> and fills it with the fixed entries. The one-letter name is the only problem: anyone reading Apply or the summary has to jump to the method to learn that it makes the entry table. The same private B() pattern recurs in the other profile classes (EcuParameterWriter, TucsonMpi2wdAtProfile, D4hbAtCanProfile and others), so I'm renaming it to CreateEntries everywhere for consistency.

Since the method is private, the only references are inside each class: the declaration, the foreach in Apply, and doc comments and inline comments that mention B(). Those comments have to move to the new name too, or they will point at nothing. Entry order, contents and logging stay exactly as they are. The thing to check is that every profile still compiles and that Apply registers the same keys in the same order as before.